The code that requests the event connection point identifies the source interface by a bare array of sixteen bytes. Nobody can tell which interface that is, and it can drift out of step with the interface the sink helper implements. The IID should visibly come from that same event interface.

Right now Init builds a Guid from a literal byte array, passes it to m_ConnectionPointContainer.FindConnectionPoint, and stores the result in m_ConnectionPoint alongside a fresh m_aEventSinkHelpers list. The comment already says the sink helper must implement the requested interface for Advise to succeed. Nothing in the code ties the bytes to that interface, though, so a change to one silently breaks the other. I'm not going to interpret the bytes. I'll take the IID from typeof(_ISIPCtrlEvents).GUID, which is probably the sink interface. I'll also rename tmp and tmpGuid to connectionPoint and iid while I'm in there. The failure path and the paired assignment of m_ConnectionPoint and the list stay as they are.

The catch is that typeof(...).GUID only gives the real COM IID if _ISIPCtrlEvents carries a GuidAttribute. Without one, the runtime makes up a GUID, the lookup fails, and m_ConnectionPoint stays null. I still need to check that attribute and confirm it matches the interface the sink helper implements. A test should check that Init gets a non-null connection point from the control and that Advise succeeds.